The File menu's Info page lists a document's properties but says nothing about the file itself. Users want to see its size, when it was last modified and when it was created. For a document that has never been saved, the page should say so plainly and not show blank or misleading values. This should work the same way for every document type.

Right now the base document class only declares the abstract LoadDocumentProperties, and each document type fills the BindingList of FileMenuInfoPropertyViewModel with its own rows. Nothing shared describes the file behind LocalFilePath. Rather than repeat the same file-system code in every override, I'll put one protected helper in the base class that the overrides can call. It builds a FileInfo only when LocalFilePath is non-empty and treats the document as saved only when that file exists. That covers a new document with no path, and also one whose path points to a deleted or moved file. The size uses ToKBytesString(1), and both times use the "g" format. The unsaved case shows the localized "not saved yet" text for size and an ellipsis for the two dates.

Elsewhere, the concrete LoadDocumentProperties overrides probably need to call this helper. The new localization keys (miFileMenuInfoSize, miFileMenuInfoLastModified, miFileMenuInfoCreated and miFileMenuInfoNotSavedYet) need entries in the localizers. Tests should cover three cases: an empty path, a path to a missing file, and an existing file whose length and timestamps come out formatted correctly.